BusinessCommon cannot be built against the Torvoza controls library. InitButtonItemPrint fills the drop-down of the toolbar's report button. The bill status bar code sets the creator, posting, charge, modify and check fields by their item names. Neither the report button nor those status bar fields exist as values of the toolbar and status bar enumerations. The print design and bill status logic depends on reaching these items through the enums, so the enumerations need to cover them. The existing values must keep their numbers so nothing that already uses them breaks.

Today ToolbarItems runs from 0 to 24 with no gaps and ends at Other5. StatusbarItems runs from 0 through 18 in groups of a caption followed by value fields, and ends at ModifyDate. The doc comment on ToolbarItems warns that inserting or renumbering a member shifts every value after it. BusinessCommon needs a report button for InitButtonItemPrint to fill. Its bill status bar routines, BillInitStatusBar and the Show methods, refer to a long set of status items: CRDATE, CREATOR, the JIZHANG fields, POSTDATE, chargeuser, the sbi* items and others. None of these has a member in the enums, so that code cannot resolve them.

The obvious alternative is to fit the new members in beside the existing groups they resemble. The Modify items, for example, could sit next to MODDATE and MODIFYOR. That would renumber ModifyUser, ModifyDate and the rest, which is exactly what the ToolbarItems doc comment warns about. So I append. Reports takes 25, right after Other5 = 24, and the bill items take 19 through 67, after ModifyDate = 18. Every existing value stays where it is. I keep the item names exactly as the calling code spells them, mixed case included, because BusinessCommon probably looks them up by those names. Names such as sbiJiZhangOperator_OperatorTime next to sbiJiZhang_OperatorTime look like near-duplicates, but both are referenced, so both stay. I also update the two summary comments so they describe the new ranges.

Several related pieces move with this. Torvoza.Common's mode enum gains Standard, Local, Offline, LocalSuper and Professional after Enterprise = 2, because BusinessCommon branches on those modes. BusinessCommon's signatures now spell out Torvoza.Controls.ToolbarManager and Torvoza.Controls.FormBill in full, which probably avoids an ambiguity with some other Controls namespace. InitButtonItemPrint still takes the popup from ToolbarItems.设计输出, so I need to check whether that reference should use Reports instead. I also still need to check whether any code maps these enums to bar item names or builds arrays sized from their counts.

A test should pin the boundary values so that later insertions get caught. Other5 should stay at 24 and Reports at 25, ModifyDate at 18, CRDATE at 19 and sbiPost_OperatorTime at 67. Each enum's values should also stay contiguous from 0 with no duplicates.